The encapsulation packet builder is cluttered with explicit `(object)` casts on every struct, and on the item count, passed to `StructToBytes` and `Combine`. The same kind of noise appears elsewhere in the utility: redundant numeric casts, needless `.ToString()` on text that is already a string, and unused locals. This makes the packet-assembly code harder to read and review. I want that noise gone from the builder so the order in which the header and items are assembled is easy to follow. Every command must still produce exactly the same bytes on the wire.

The builder switches on the encapsulation command. NOP/ListIdentity-style commands and UnRegisterSession serialize only `mEncapsulationHeader`. RegisterSession combines the header with `mSessionCommandSpecificData`. SendRRData assembles a packet from the inside out: the data item with the caller's data, plus a configuration block when the first byte is 0x33 or 0x99. Then it prepends the empty address item, the item count, the command specific data and finally the header. SendUnitData prepends the command specific data and the header to caller-supplied items. Every struct argument, and `mItemCount`, is wrapped in `(object)` before it reaches `StructToBytes` or `Combine`.

Those casts add nothing I can see. Passing a value type where an `object` parameter is expected already boxes it implicitly. An explicit cast produces the same boxed copy. The casts only make long statements harder to scan. They hide the one thing that matters in this method, which is the order of prepends. The other files in this cleanup follow the same idea: they drop `(UInt16)2`, `(UInt32)0` and `(EndPoint)` casts, redundant `.ToString()` calls on `TextBox.Text`, and unused `ASCIIEncoding` locals and an unused `pow_ff` string.

Dropping a cast is only harmless if overload resolution picks the same method. I still need to check the declared overloads of `Combine` and `StructToBytes` before relying on that. If `Combine` has only `object`/`Byte[]` shaped parameters, every call binds exactly as before. If there is a generic overload, or one taking a numeric type, the uncast argument could bind differently. The cases most at risk are the struct-plus-byte-array calls and `Combine(mItemCount, ...)`, because `mItemCount` is a bare ushort. `Combine(data, mConfigureData_2042)` is the mirror case, with the array first, so whatever overload takes `Byte[]` first must still be the one chosen. I prefer verifying this to keeping the casts "just in case". The casts are the clutter I am trying to remove, and a compile-time check answers the question for good.

One subtle spot must keep its behaviour: the configuration block. `buf` is produced from the struct before `Crc16` is assigned. The CRC covers `Marshal.SizeOf(...) - 2` bytes, and only afterwards does `Combine` serialize the struct again with the new checksum. Boxing copies the value at the call, so each call sees the struct as it is at that moment. Removing the cast changes nothing there, and I am not reordering any of these statements. The same holds for `mDataCommonPacketFormat.Length` being increased before the data item is combined.

Nothing else in the method needs to change. Lengths, item count 0x02, the 0x400 timeout, the session handle and sender context assignments all stay as they are. The callers and the response-checking code elsewhere already get their own cast removals, and those comparisons against literal 0 compare the same values.

A test should pin down the wire format rather than the source text. I would capture the bytes produced for each command before the cleanup and assert they are identical afterwards. That covers SendRRData with first byte 0x32, 0x33 and 0x99 under both `EIPInputLength` branches, and one other value for the default branch. It should also check that the stored CRC in both configuration variants matches a CRC computed over all but the last two bytes.